Generating a report can crash with a null reference when the main content view is missing. This happens while taking the per-network and system-level canvas screenshots. The report should still be produced in that case, with the screenshot attempt going ahead rather than aborting the whole report.

In the per-network screenshot unit, the code changes MainUIViewModel.SelectedNode to the work view model. It then calls simulator.Report.MainUI.GetMainContent().UpdateLayout() so the canvas redraws before MakeScreenshotFromCanvas runs. It restores the previous selection and calls UpdateLayout again. GetMainContent() can probably return null, for example when the main UI has no content loaded during report generation. In that case the first call throws, so the second is never reached. The layout refresh only serves the screenshot, so it should not be fatal. I'll use a null-conditional call, which skips the refresh when there is no content. The selection swap and restore still happen. If the screenshot comes back as null, this unit still passes it to the callback, as its comment says.

I could instead guard the whole screenshot block and return early. But that would change what reaches the callback, and the rest of the flow is already set up to deal with a null description. The system-level diagram unit has the same two calls and needs the same fix. Its null check on the description already skips the callback. A test should run both units with GetMainContent() returning null. It should check that no exception escapes and that SelectedNode is restored to its earlier value.